The BoldAndHighlight method in Typing.Master.Core uses misspelled and misleading local variable names. "startPonter" is a typo, and "reverseStartPonter" and "reverseEndPonter" suggest a reversal that never happens, since they only mark the span that gets colored. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

BoldAndHighlight takes the trimmed length of the TextBox text plus 2 and walks from the document's ContentStart until the forward context is Text. From that point it takes two positions, at offset 0 and at offset length, builds a TextRange between them and sets its foreground to OrangeRed. The local names get in the way. "Ponter" is a misspelling of pointer. The "reverse" prefix implies a backward direction, but every step uses LogicalDirection.Forward and non-negative offsets, and the two positions simply bound the highlighted range. I'm renaming them to startPointer, highlightStartPointer and highlightEndPointer so they describe what they hold.

These are all method locals, so no callers or other members are affected. I'm keeping this a pure rename and leaving the logic alone, including the "+ 2" and the method name, which mentions bolding even though only color is applied. Changing either belongs in a separate change. The only thing to confirm is that the build passes and the highlight still covers the same span as before.